When a user changes their email and the store uses email as the user name, a failed sign-in rename (such as a duplicate entry) still leaves the profile's UserName set to the new address. The profile should keep its old user name whenever the rename fails, so it stays consistent with the sign-in.

In the UseEmailAsUserName branch, the update handler saves oldUserName and then sets userProfile.UserName to parameter.Email. Only after that does it call _authenticationService.Value.UpdateUser(oldUserName, parameter.Email, parameter.Email). When that call returns a non-blank message, the handler returns a DuplicateEntry error, but the profile has already been changed. The profile then names a sign-in account that was never renamed. The simplest fix is to move the assignment so it runs after the error check. That way the profile changes only when the rename succeeds. Because oldUserName is saved before the assignment, moving the assignment after UpdateUser does not change the arguments passed to it. I'll also extend the comment to say the profile keeps the sign-in's name on failure.

The existing test, UpdateEmail_SendsNoNotice_WhenTheRenameFails, already sets up a failing rename. It checks for DuplicateEntry and that no notice is sent. I'll rename it to also cover the user name. It should assert that userProfile.UserName is still "ann@example.com" after the failed update, which I expect is the original value in the test setup.